The route admin pages misbehave in a few ways. A route name that contains characters such as < or > is written raw into the route table and the search results, so the table markup breaks. The route detail page's coordinate lists also lose one point. The map string it builds runs the points together with no separator and is missing a point, so the drawn route is wrong. Names must show exactly as typed, and every point of a route must reach the detail view and the map in a form that can be split back into points.

The route name goes straight into a table cell in LoadTable and SearchByName. A name like "Bến xe <Chợ Lớn>" therefore turns into a tag in the HTML. I will HTML-encode the name wherever it is placed inside a cell, so the cell ends with "&lt;Chợ Lớn&gt;</td>". I am keeping LoadListRouteName raw. It probably feeds a list of plain names rather than HTML, and encoding it would show the entities to users, so the test pins down that it still contains the literal "<Chợ Lớn>". Search must still match on the plain text "Chợ Lớn", so encoding applies to the output only, not to the match.

For the detail view, LoadX returns "1","2","4" and LoadY returns "2","3","5" for a route whose points go on to (5,6). The last point is dropped, probably by an off-by-one in how the line points are walked. LoadMap has the same flaw after the edit: it returns "1,22,3". That is two pairs glued together with nothing between them, and the third pair (3,4) is missing. I want every pair to come out with a leading colon, ":1,2:2,3:3,4". That is the same ":x,y" form the line content already uses (for example ":2.5,3.5"), so the map code can split it the same way. I will fix the loop bound and the separator together rather than patch the map client to guess pair boundaries, because a concatenated string is ambiguous once numbers have more than one digit.

The tests should pin all of this down. Encoded cells must appear in LoadTable and SearchByName, a raw name in LoadListRouteName, and all four X and Y values in the detail view. After the edit, the exact map string must hold. The other things the edit test checks, such as the route number, the vehicle and the single remaining line, should stay as they are. Point parsing elsewhere is also being made culture-independent, so points written under a comma-decimal culture are probably worth checking on this path too.